The main form can browse the bus, configure devices and edit the tilt test plan, but it has no way to run a tilt test. An operator cannot set the test parameters for a product, start, pause or stop a run, or choose whether all systems run together or one at a time. Results also cannot be saved afterwards. We need a Test tab that covers the whole run: editable parameters, run controls, a report folder and the chamber temperature. At the end of a run, a save should produce a CSV report, the movement and telemetry records, and the AISG trace.

Today the form's load fills the field combo boxes and the TMA controls, and the rest of the class handles bus, TMA and configuration jobs. The plan document already has what a run needs. RETSystem has SetupParameter, InitTestSequence, UpdateSubunitTestSequence and the temporary and kept record lists. TiltTestPlanDocument has RunTest, RunTestOneByOne and CompleteMoving. Nothing in the form drives any of it, so the task is mainly wiring a tab onto existing engine calls.

For the parameters, I want to avoid a hand-built control for each field of Global.GlobalSettings.TestParameters. I'll reflect over its public fields to fill a two-column grid with the default values, and read them back with Convert.ChangeType under the invariant culture so decimal separators don't depend on the machine's locale. ProdName stays out of the grid because it comes from the system's Ret_Model. MethodName is free text, so I'll match it case-insensitively against the names the plan dispatches (Waive, TiltTest, MULTIMULTITILTTEST, MULTISINGLETILTTEST) and store the canonical spelling. That way "MultiMultiTiltTest" typed by a user still resolves. An unknown name throws, and the status label shows the message. Applying replaces the stored entry for that product in TestParameterList and marks only the applied systems as Selected. globalSettings may be null on first start, so load creates it with a Reports folder under UserAppDataPath.

For the run loop, a WinForms timer fits better than a worker thread. The plan objects and the tree are touched from the UI thread anyway, and a tick can simply call RunTest or RunTestOneByOne. A tick may pump messages, so I guard re-entry with inRunTick. Stop only sets a flag if it arrives mid-tick, and the tick finishes the run itself afterwards. Pause just stops ticks from doing work and sets Global.TestPause. Start resumes without re-initialising when Global.IsRunning is already true.

After each tick I compare every DUT's TestedMovements with the last count I saw. UpdateSubunitTestSequence runs only when that count changes, so sequencing advances once per completed movement rather than once per timer tick. The run ends when no system reports HasDUTNeedToBeTested. Finishing always calls CompleteMoving, moves sub-units to their end position, moves temp records into the kept lists and closes the LogTest session that Start opened. That matters because failures are only reported between Init and Done. While running, the other tabs are disabled so bus jobs can't interleave with the test.

Saving writes one report CSV: a header, then a row per system and a row per sub-unit, taken from GetSysReportRowData and GetSubunitReportTestData. It also writes the test and telemetry records, using their public properties as columns, and calls SharedScript.SaveAISGTrace. Values are quoted when they contain commas, quotes or newlines. Everything carries a timestamp so repeated saves don't overwrite each other. Failures go to the status label instead of a dialog.

A test should set a small TotalMovements and a zero cool-down, apply, start, and wait for "Run ended". It should then check that each sub-unit's tested movements reach the configured total, that the kept record count equals the system's tested movements and all records pass, and that the temp lists are empty. After saving to a fresh temp folder, it should check the report header, a system row, the record line count plus a header line, one telemetry file and a non-empty AISG trace. Pause, stop and one-by-one mode each deserve a case as well.